The pause-handling field in GameState is called pauseB, which doesn't say what it holds. Give it a clear name that says it records whether the pause button was pressed this frame, without changing pause behaviour, so the toggle logic reads plainly alongside the other naming cleanups.

In Update, GameState reads CrossPlatformInput.GetButtonDown("Pause") once per frame into the private field pauseB. It reads once so that the GAME and PAUSE cases of the switch see the same press. Each case checks Input.GetKeyDown("escape") or that field to show or hide ads, swap the pause button texture and change state. The name pauseB hides that it is a per-frame "was pressed" flag. I'll rename it to pausePressed, which matches the comment about reading once per frame. That fits the other cryptic-name fixes happening in this pass, such as the parameter a becoming pressed in ButtonAttack.

This is a pure rename. The field is private, so the only places to change are the declaration, the assignment and the two conditions. Nothing outside the class can refer to it, though a quick search for stray uses won't hurt. I'm keeping the single read per frame as it is, because moving the GetButtonDown call back into each case is what the existing comment warns against. A test, or a manual check, should confirm that one press still toggles GAME to PAUSE and back exactly once, and that escape still works.